The SSH client reports failures as successes. RunCommand returns 0 when not connected. PowerShell commands never yield a usable exit code. A failed login breaks the next Open. With no server fingerprint set, any server is accepted. These results should be failures, and a connection should need a matching fingerprint, so build steps that go wrong actually fail.

Right now RunCommand returns 0 when IsConnected is false, which reads as success. I'll return 999 there instead, the same value SshCommandRunner will give on a timeout or exception. For psh the error-level command is "$?", which prints True or False, but RunCommand parses a number. Rather than teach the parser about booleans, I'll have the shell emit 0 or 1 itself. When login throws inside Open, the catch reports the error and returns false but leaves the socket connected, so the next Open doesn't connect again. Calling Close() in that catch fixes it.

The fingerprint handler currently sets e.Accept = true when ServerFingerprint is empty. I'll reject instead and log the received fingerprint, so users can see what to configure. That means every caller must now supply a fingerprint: the test helper, and the example, which needs a new argument. Tests should pin the 999 results, the exact rejection log text, and that a mismatched Open followed by an unset one each fail and raise an error.